The spell-check tests pick a word list from the toolbar's spell-check drop-down in two places, and each place spells out the same steps in its own way: the shared setup for English.dic, and a local lambda inside the test that switches between Eight.dic and Three.dic. When the way a list is picked changes, both copies have to be kept in step. I want one shared way for any test to pick a list by its name, which also checks that no message box opens, so that tests switching lists stay short and agree with the setup.

Today the setup method builds an `App`, looks up `toolStripDropDownButtonCheckSpell`, finds the drop-down item whose `Text` is "English.dic", and calls `toolStripDropDownButtonCheckSpell_DropDownItemClicked` inside `App.Answering(DialogResult.OK, ...)`. It asserts that the result is empty, meaning no dialog appeared. The test that checks the six `richTextBox` rows repeats the same lookup and call in a local `Action<string> pick`. It captures its own `button` and nests the item search inline. The two copies do the same thing but are written differently, and only the lambda can take any name.

I'll move this into a static helper that takes the `App` and the list name, and call it from the setup with "English.dic" and from the rows test with "Eight.dic" and "Three.dic". A static method beats keeping the lambda, because the lambda is local to one test and the setup can't reuse it. Passing `app` in also avoids capturing a button fetched earlier. The `Assert.Empty` around `App.Answering` goes into the helper, so every pick still checks that selecting a list opens no message box. If a name doesn't match, `First` throws and the test fails at once, which is what I want. Behaviour is the same at both call sites.

Alongside this, the form code now skips `fillTextBoxs(nCount - 1)` when `_clp.gs_bNaplnTxboxyCesky` is set. The status label code computes `count` before using it as the upper bound for `nTo`. That reorder doesn't change the result. The rows test should still pin down the list switch: with Eight.dic and "fig" in `txbEntryCZ` the rows read cat, dog, egg, fig, go, hat. After switching to Three.dic they read ad, cat, dog and then three empty boxes.